The alarm and video tests build the whole game start-up just to get one manager each, which ties them to everything else start-up does. The video test also checks window events with a hand-made C# listener and manual event pumping, so it never shows that video events reach a Lua callback the way game scripts receive them. I want these tests to set up only the manager they use, and the video test to prove its events arrive in Lua in order. It should also confirm the loader texture is cleared after release.

Right now both alarm tests and the video test call `new StartUpCommand().Execute(null)` after `Player.Reset()`. They only need one thing from it. For the alarms that is an `AlarmClockManager` registered under `ManagerName.AlarmClock`, and for the video it is a `VideoManager` under `ManagerName.Video`. Running the full start-up means any change to what start-up does can break or slow these tests for reasons unrelated to alarms or video. I'll replace that call with `AppFacade.Instance.AddManager<...>` for just the manager in question. I'll keep a short comment saying this mirrors what start-up adds, so a reader knows why the registration is there.

The video test has a bigger problem. It registers a `WindListener` object through `Mina.Event.registerOut` and calls `Mina.Event.processOutEvents()` by hand before each of its two event assertions. That proves events leave C#, but not that they reach Lua, which is where game code actually handles `WND_EVENT_VIDEO_*`. The more faithful route is a real `clientMinaApp` component on a GameObject. Lua then installs a callback with `app:SetWindEventCall`, and that callback appends each event id to a Lua table `got`. From C# I read it back with a small `Func<string>` that runs `table.concat(got, ',')`, so the assertions compare plain strings. With this route, `WindListener`, the `registerOut`/`deregisterOut` pair and the `System.Collections.Generic` import are no longer needed. I'd rather drive delivery through the app component than keep pumping `processOutEvents` by hand. Manual pumping would hide whether the app actually forwards events to Lua during ordinary frames.

Timing changes because of this. The events are no longer pumped explicitly, so delivery probably happens when `clientMinaApp` processes them during a frame. The first check therefore runs three frames instead of two, giving the events time to be raised and then forwarded before I look. The first assertion pins the exact order "WND_EVENT_VIDEO_FIRSTFRAMEREADY,WND_EVENT_VIDEO_READYFIRSTFRAME". For the end of play I only need the last event, so I use `Assert.EndsWith` with ",WND_EVENT_VIDEO_FINISHEDPLAYING" rather than spelling out the whole history. The looping section runs `ClipSeconds * 30 + 10` frames twice, so I'll compute that once as `clipFrames`.

Cleanup needs care. The old code removed the listener in a `finally`. Now the callback lives on the app, so at the end I call `app:SetWindEventCall(nil)`. That keeps a stale Lua function, which would outlive the disposed `LuaState`, from being called. The old `try`/`finally` nesting goes away and the `using` block becomes the outer scope. The missing-file case, `LoadVideo('Video/none.mp4')`, still ends with `mp.Control` null, and it runs before the callback is cleared.

I'll also tighten the release step. After `stopLoadVideo()` and `releaseGloaderTexture()` the test already checks that playback stopped. Adding `Assert.Null(loader.texture)` pins down that the release really clears the loader's texture, not just that the player stopped.

Renaming the test to `LuaLoadsPlaysLoopsAndStopsAVideoAndItsEventsReachLua` states what it now proves. Together the tests should pin down five things. Alarm behaviour must still hold with only the alarm manager present. Video events must reach a Lua callback in the stated order. Looping must keep playing past the clip's end, and turning it off must end with the finished event. Play and stop must work again after that, and release must empty the loader texture.